The enemy health script calls the object-pool helpers in a verbose static form. That is inconsistent with how pooled prefabs are meant to be used elsewhere and harder to read. It should create and spawn its explosion and health-bar objects in the pool's intended extension style, keeping the behaviour unchanged.

Right now enHP's Start calls ObjectPoolExtensions.CreatePool on explod and hpbar. makehpbar calls ObjectPoolExtensions.Spawn(hpbar), then gets the hpbarscript component and sets its hptarget to this. The helpers are written as extension methods, so calling them through the class name works but reads awkwardly. The project probably uses the extension form elsewhere. I'll switch to explod.CreatePool(), hpbar.CreatePool() and hpbar.Spawn(). The C# compiler turns these into the same static calls, so pooling, spawning and the hptarget wiring stay exactly as they are.

Two things still need a look. The first is whether explod is also spawned somewhere else in this file using the old static form. If it is, that call should change too so the file is consistent. The second is whether the other files being edited change the extension signatures, for example the receiver type. If they do, explod and hpbar must still match it. A test should check that makehpbar still sets myhpbar to a pooled instance whose hpbarscript.hptarget is this enHP.